When the device runs under a comma-decimal culture such as pt-PT, the insert statements built for articles, units and inventory lines write numbers like 1.5 as "1,5". That breaks the VALUES list and the price is lost or shifted. The generated SQL should not depend on the thread's culture.

The insert query builders put their values together with String.Format and no format provider, so the current thread culture decides how doubles are written. Under pt-PT, art.Preco of 1.5 becomes "1,5". Inside a comma-separated VALUES list that is read as two separate values, so the column count no longer matches, or a wrong value goes in. The same risk applies to InsertIntoTBL_Art, the TBL_UnL insert (QtdL), and the TBL_RecInv and TBL_DtInv inserts (Exist, ExistAlt, Qtd, QtdAlt). I'll pass CultureInfo.InvariantCulture to each mainVals String.Format. That is simpler than formatting each numeric argument on its own, and it leaves the column lists and the escaped strings as they are. The string fields don't change under the invariant culture. Whether the DtInv date fields are affected still needs a look.

The test switches CurrentCulture to pt-PT and builds an article with Preco 1.5. It checks that ExecNonQuery returns 0, then restores the culture in a finally block. After that it reads the row back through GetArtInfoCod("A001") and checks that Preco equals 1.5.